Prerequisites listed in a package are downloaded and then run straight away with their silent arguments. Nothing checks that the file that arrived is the one the package author meant to ship. I want each prerequisite entry to carry the expected SHA-256 of its download. Setup should refuse to run a download that does not match it, or an entry that has no hash at all, and fail with a clear message. Separately, the scan for applications that lock files being updated holds on to every process object it touches. These should be released.

Today, once the download of a prerequisite succeeds, the installer builds the argument string from SilentArgs and the /norestart option and calls RunProcess on the file. It treats exit codes 0 and 3010 as success. Nothing between the download and the launch looks at the file's content, so whatever the URL returns gets executed. The entry model needs a hex SHA-256 property. ManifestBuilder probably has to copy it through to the runtime manifest alongside DownloadUrl and SilentArgs.

I'll hash the downloaded file with SHA256 and compare the hex string to the entry's value. The comparison ignores case and trims surrounding whitespace, since authors may paste either upper- or lowercase hex. I also deliberately make a missing value a failure rather than a skip. Comparing against a null hash never matches, so an entry without a hash is simply not run. That keeps the rule to one sentence: a download that does not match is not run. The file handle and the hasher are disposed before the process starts, so the file is not held open while it runs.

In the locking-process scan, GetCurrentProcess and every object from GetProcesses are never disposed. I'll move the self-exclusion from the Where filter into the match condition. That way the current process's entry from GetProcesses falls into the same else branch that disposes every non-matching process. The current-process handle gets a using declaration. Matched processes are disposed when the user declines to close them, before the exception is thrown. When closing is attempted, a finally disposes each one whether or not closing it threw.

Tests should cover three things. The existing prerequisite test keeps passing once it supplies the real hash of the served file. Both a null hash and a 64-zero hash produce exit code 1 with exactly "Prerequisite Test runtime was not run: its download does not match the package's SHA-256." And no install directory is left behind when the download fails.